In book mode, pressing Next on the last chapter still moves the chapter counter past the end and saves that value as the last-read book chapter. Next on the final chapter should instead leave the reader there: the same header, a single scene bubble and an unchanged saved chapter.

Today, clickNextButton increments recapEpisode whenever isBook is true and saves it under lastBookChapter. Nothing compares it with bookChaptersCount, so Next on the final chapter overshoots. I want the increment and save to happen only when recapEpisode differs from bookChaptersCount. The plain else also has to become an explicit not-isBook branch. Otherwise the episode save would run in book mode at the last chapter. The test fixture's chapter 2, Harrowgate, is probably the last chapter, which makes it a good boundary case.

Bubbles are rebuilt on each Next. They are removed with Object.Destroy, which Unity defers to the end of the frame. A check made right after the press could then see the old bubble next to the new one. Switching to DestroyImmediate clears them at once. The test should press Next on chapter 2 and assert three things: the header is unchanged, bubbleParent has exactly one bubble, Harrowgate2, and the saved chapter is still 2.